The arena and leaderboard screens in the headless test host are missing parts of the real game. The leaderboard shows only the player's own league, with no way to look at the event's other leagues. The arena panel does not show today's event points or how many points remain until the next reward. The rewards popup lists only each band's first reward. I want these screens to show what players see, so that scripted play can browse every league's board and check these figures. Until then, regressions in these screens go unnoticed.

The current leaderboard test starts the player at home with maximum XP and registers them in the arena with RegisterArena(1, 1, 4). It then walks Play → Arena → Leaderboard and asserts the scene name and that there are seven rows. After tapping Me it checks that the listed buttons are "TopButton, RewardsButton". In the rewards popup it checks only the band's range and first amount. Nothing covers the event's other leagues, the arena panel's daily and next-reward figures, or a band's further rewards.

The gap is in what the host builds, not only in the test. The scene controller already has an event model and a league model, but the host wires no league selector into the leaderboard. The main panel has no views for daily EP or next EP. The reward row has no view for its other rewards. So I wire those into the host: a league populator rooted at "Leagues", fed by the same EventModel the controller uses. Each league is a row with a button named after the league, so Silver gives SilverButton, plus a tint view. I also add the DailyEP, NextEP (with NextRewardAmount) and StreakEnds texts on the main panel, and a list-group view for the rewards popup's Reward1 and Reward2. I reuse the existing RowButtonName pattern rather than a fixed set of buttons, because the league names come from master data.

One ordering snag matters. The league populator returns in Start when its event model has no event, but the controller sets the event in Initialize, after Start. So the populator subscribes to the event model and loads its rows once an event arrives. Without that, the league buttons would never appear in the host.

I change the registration's third argument from 4 to 7. It probably sets the player's place in the league, and putting the player last makes the Me view distinct from the Top view. The top should then hold ranks 1 to 7 with the player's GamerId as the last entry, and Me should give ranks 5, 6 and 7. Another league's board should hold only its six rivals, with no player entry and neither a Me nor a Top button, since the Top/Me switch only applies in the player's own league. That is the edge case I most want pinned.

The test should assert several things. On the arena panel it checks "TODAY 0 EP", "10 EP TO THE NEXT REWARD" and "x300". On the leaderboard it checks "BronzeButton, SilverButton, MeButton, RewardsButton", and after tapping Me it checks the same leagues with TopButton. After tapping Silver the last listing should be just the two leagues and RewardsButton. The tints should read gray then white, which pins which league is marked as shown. Tapping back to Bronze and then Me should restore the ranks around the player. In the popup, "Cash x1000" should appear as Reward1.

Comparing tint colours needs Color, so the test file gains a `using UnityEngine`. The image component is read through its fully qualified UI type. The history part of the test stays as it is, and I rename the test to say that it now covers the other leagues' boards.